The method in Card that positions a card in the hand, UpdateIndexPosition, holds the card manager singleton in a local named just "o". Every line of the spacing, fallback-spacing and sine-wave height math reads as o.cards, o.spacing, o.leftBound and so on. That makes already dense formulas hard to follow and easy to misread during review. I want the local to have a descriptive name so the layout code reads plainly. The cleanup is part of a wider pass over cryptic single-letter names in the project. Card placement must stay exactly the same.

Today UpdateIndexPosition fetches Singleton<CardManager>.instance into a local called o. It uses that local for everything. It checks whether (cards.Count - 1) * spacing fits inside rightBound - leftBound. If it fits, it centres the cards, with a half-space offset when the count is even. If not, it spreads them evenly between the bounds with a recomputed spacing. Finally it lifts each card along half a sine wave built from amplitude and yOffset. The logic is fine. The trouble is that "o" tells a reader nothing, so the long expressions are hard to take in.

I'll rename the local to cardManager, matching its type and the singleton it holds. One option is to reach through Singleton<CardManager>.instance at each use instead. That would bloat the lines further and repeat the lookup many times. Another is to cache the values in separate locals such as count and bounds width. That reshapes the arithmetic, and I want this to be a pure rename that can't alter behaviour. Keeping a single well-named local is the smallest and clearest step.

There is one conflict to watch. The fallback branch already declares a local float named spacing. The manager's field is now accessed as cardManager.spacing, so the two names don't collide. Each place where o was used must become cardManager: the fit test, both centring formulas, the fallback spacing and leftBound offset, and the newY expression. None should be left behind. The comments stay correct and need no edits, including the worked examples and the note that the divisor is never zero in the fallback. Other files get the same treatment in this pass: v becomes spawnPosition in EnemyManager, x becomes trailGradient in SpellObject, and V becomes baseRadius in Circle. The doc comment there is updated to match.

Behaviour must not change. A test should place 3 cards with spacing 2 and expect x at -2, 0 and 2. It should place 4 cards and expect -3, -1, 1 and 3. It should use bounds -4 to 4 with 5 cards that overflow and expect -4, -2, 0, 2 and 4. It should check that y equals yOffset at either bound.